Some command parameter blocks sent to IF8 devices are marshalled with array element types that do not match the declared field types. JiaZhong_Counts holds Single values but is described as unsigned 32-bit integers. Card_IDs holds Int64 values but is described as 32-bit. The three room, bed and hand-tag number arrays in the guest (KE_REN) block hold structs but are described as string pointers. The unmanaged descriptions should match what the fields actually hold, so each block is marshalled with its intended layout and the device receives the bytes it expects.

In the command parameter structure holding the per-slot counts, JiaZhong_Counts is declared as Single[] while its MarshalAs attribute says ArraySubType U4. Card_IDs is declared as Int64[] but also says U4. In T_COMMAND_PARAM_KE_REN, the ShouPai_Number_Array, Room_Number_Array and Bed_Number_Array fields are arrays of nested structs, yet each says ArraySubType LPStr. A sub type of LPStr describes a pointer to a string, not an inline struct. Element types that disagree with the managed element type make the layout description wrong. Depending on how the marshaller resolves the conflict, this either raises an error or produces a block that does not match what the device firmware parses.

The fix is to make each ArraySubType agree with the field. Single gets R4, Int64 gets U8, and the struct arrays get Struct. I could drop ArraySubType from these fields and let the marshaller infer it, which is the approach being taken for the byte[] fields elsewhere. Here I would rather state the sub type explicitly so it documents the intent and stays consistent with the U4 entries around it. I leave SizeConst at 30 and 20 so the overall block size does not move. The nested struct types probably need their own layout attributes checked so that the Struct sub type lays them out inline as intended. I still need to look at that.

A test should marshal each of these structures and assert the unmanaged size. It should also check that a known float, a 64-bit card id, and a nested room-number struct land at the expected offsets with the expected bytes. That guards against any regression in the element types.